The boss-fight tests cover each fight at one low level, from intro to hub, but nothing checks the attacks and summons that unlock only at higher levels, with other relics, or on the other arena side. Pink's level-10 tiger, where her walking cat turns into a tiger that leaps over the player, is untested. The Yellow tests lean on whichever arena side the menu happens to default to. We want tests for these later-unlocked behaviours, starting with Pink's cat and tiger at level 10. The Yellow fights should name their arena side explicitly, so coverage of the other side can be added next to them.

Right now each test in this file starts a fight with FightsAScene.StartFight at one chosen level, waits for gameplay inputs to come on, lands hits, and follows the boss's state machine through to death and the hub. Pink is only ever fought at low levels. BossPinkAttackTiger appears late in her attack pool, so its behaviour could break without any test noticing. The file header describes only the basic flow, so it needs a line saying the file now also covers attacks unlocked per boss by level, relic or arena side.

For Pink at level 10, I first land a hit with FightsBScene.PlayerHits so she goes through her fake death and rises again. Then I watch her state machine. While she is in any state other than the tiger, I keep hold of pink.CatReference whenever it is non-null, because the cat bullet is what later becomes the tiger. Once she is in BossPinkAttackTiger, I record the cat's position every frame. The watch ends when the seen states include the tiger and the last state is something else, so I capture the whole leap. The cap is 60 * 30 frames.

To check "leaps over the player", the player has to stay still. I could use the existing helper that keeps a distance from a target, but it chases the boss, and that would move the reference point around. Instead I'm adding a small Holding(x, state) wrapper in FightsBScene. Each frame it releases A and D, then presses toward x when the player is more than 0.5 away, which keeps the player at mid-arena (x = 0).

The assertions check three things about the arc: some recorded points lie left of the player's x, some lie right of it, and one rises more than 0.8 above the first point. That is a crossing with real height, not a slide along the floor. I also assert that the cat was captured at all and that the tiger state was actually seen. Pink must not be in BossPinkDeathState, the boss fight must still be active, and the log must contain no exception. If CatReference is cleared before the tiger state, the `?? cat` fallback keeps the last reference. If the tiger never comes, the seen.Contains("BossPinkAttackTiger") check fails with a message that includes the state trail.

For Yellow, BuildYellow is becoming side-agnostic, so its summary now says "either side". The existing YellowJewelsAtLevel2 and YellowFight tests should request the left side explicitly with menu.SetYellowArenaSideLeft(), passed as StartFight's menu hook. That probably means StartFight and the menu helper need that overload or method if they don't already have it; I'll check. The Brown and Green summaries also get updated to describe the whole-floor shockwave and the big beetle prefab, which the following tests will depend on.